The menu scene is built across several scene builders, and they depend on the order they run in. The tournament builder looks up the game's event trigger by a global search. It also creates tutorial arrows that other builders recreate behind "made once" guards. I want each shared piece built once in a single place and handed to the builders that need it, so that reordering or dropping a builder cannot silently break the wiring.

Right now TournamentScene.Build relies on its caller having already created the GameEventsTrigger and the tutorial. It gets the trigger through Object.FindObjectOfType so it can set tournamentCompletedDlg. It also calls Arrows for "ItemArrow" and "SmallLeftArrow". CareerScene asks for "ItemArrow" too, so Arrows has to skip arrows that already carry a TutorialArrow. TutorPopup has a similar guard, and the betting builder guards both the JukeBox clips and QuickSkipDialog. That makes the order of the builders and the idempotence guards carry the design. A missing trigger would probably show up only as a null reference far from its real cause.

I'll have BootScene keep the trigger it creates and pass it to TournamentScene.Build and OptionsScene.Build as a parameter. I could keep the global lookup and only reorder the calls, but that leaves the hidden dependency in place. Passing the trigger makes the dependency explicit. All the tutorial arrows then get created in one Arrows call in BootScene. Once nothing asks for an arrow twice, the guards can go, and Arrows and TutorPopup can become private. The tournament builder drops its Arrows call, and its header comment stops mentioning the arrows. The betting test should now read tutorBettingUnlocked from the trigger instead of overwriting it. Tests should check that the tournament-over dialog is wired to the trigger and that every named arrow exists exactly once with a single TutorialArrow.